The double-crystal reward reminder code and the shared notification scheduler use misleading names. The reminder method stores the bonus activation time and the bonus expiry time in variables that call them game start and game end. The scheduler's first parameter is named as if it were a type, but callers pass a notification identifier, which comes from a hash of the NotificationID value. Anyone reading or changing the reminder timing can misread what these values mean. The names should match what the values are, and the behaviour of scheduling, gating and timing must stay exactly as it is now.

The reminder method does nothing unless cDRn is enabled in the server config. It reads the activation timestamp stored under "CrystalsDoubleBonusActivated" and adds cDRt seconds to get the expiry. It returns if server time is already past that expiry. It then counts calendar days from the activation date to today plus one, adds that many days to the activation time, and skips the reminder if that boundary falls after the expiry. Otherwise it schedules the notification ten minutes before the boundary. The local names gameStart and gameEnd say nothing about a bonus and suggest a game session, which makes the day-boundary logic harder to check. I am renaming them to bonusStart and bonusEnd. The comment above the calculation already talks about "the bonus start" and "the bonus end", so the new names line up with it.

In ScheduleNotification the first parameter is called type. Every caller I can see passes something like NotificationID.DoubleReward.GetHashCode(), and the value goes straight to PlatformUtils.Notifications.ScheduleNotification as the id. I am renaming it to notificationId. I considered changing its type or passing the enum directly, but that would change the signature for every caller and possibly the platform layer, which is more than a rename should do. The gate on IsNotificationsEnabled and "RegisteredForNotif" stays as it is. The order of the comparisons stays too, including the strict > checks against the expiry.

This is part of a wider naming cleanup. Related edits fix the CrystaDoubleRewardActive spelling, replace magic episode numbers, and replace sync method strings. The spelling fix needs the PlayerData property renamed everywhere it is used. Because the values do not change, no new tests are needed. Any existing test of reminder timing should still pass: no reminder after expiry, none when the next boundary falls past expiry, and otherwise one ten minutes before the boundary.